When a PostgreSQL system data type reference named exactly "interval" cannot be resolved, the resolver keeps retrying itself until the stack overflows instead of returning false. Qualified names such as "interval day to second" should still fall back to plain "interval", and the plain case should simply fail to resolve.

When a SystemDataType reference fails to resolve and its name starts with "interval" (ignoring case), ResolveReference sets reference.Name to "interval" and calls itself again. It drops that call's result, so the outer call still returns false. The comment claims the shortened name cannot reach this branch a second time, but that is not true. "interval" itself starts with "interval". So if plain "interval" is the name that fails, or if the retry also fails, the method calls itself with the same name again and again. Nothing stops that recursion.

I am adding one more condition to the existing check: the name must not be exactly "interval", compared case-insensitively. That makes the comment's promise true. A suffixed name is shortened once, the retry carries the bare name, and the retry skips the branch. I considered a depth flag or keeping the original name around, but either one means a signature change or extra state for a single fallback. The name mutation and the discarded result stay as they are. A test should check that an unresolvable "interval" or "INTERVAL" returns false and does not overflow, and that a name like "interval year" still triggers exactly one retry with the name "interval".